The first item in the profile-picture popup menu on the Me dashboard resets the user's avatar on the server. It should instead let the user take a photo with the camera and open it in the avatar preview, the same way picking a picture does. A new avatar should not be committed until the user confirms it in the preview.

Today, item 0 in the popup's item-click switch calls ResetUserAvatar on the access point client. It then shows the prompt_finish_avatar_reset snackbar and reloads the header, showing server error messages if there are any. I want that slot to capture a photo instead. CrossMedia already supplies the pick path, so I'll call CrossMedia.Current.TakePhotoAsync with default StoreCameraMediaOptions. Then I'll hand the photo to the existing PreviewAvatar on the UI thread, so the picked and taken paths share one preview and one upload flow. A cancelled capture gives a null photo or an empty path, and in that case I just return. The menu label and the Chinese comment for that item should change too, and the menu's string resource probably needs a look.

The test extends the existing avatar test. After the pick-and-upload check, it returns to the Dashboard and reopens the profile picture menu. It feeds the fake CrossMedia.Picked and clicks item 0. It should see PreviewPhoto open and assert that the server's AvatarUri is still the earlier value. That confirms item 0 no longer resets the avatar and that taking a photo alone uploads nothing.